The Preview of a scan profile should show that profile's computers domain by domain in the two-column hosts grid, with the profile's name displayed, instead of leaving nothing to show for it. Users need this to check a saved profile's contents before running a scan.

ReportHostsForm already has a loader that fills the grid from keyed entries, one row per non-empty key, showing only the first account type. That shape fits account listings, not a plain list of domain and server pairs. A profile preview is being built as a subclass of this form. It gathers the computers by calling GetProfileDomainList and GetProfileComputerList, and it ends up with strings of the form domain, tab, server. So I want a public method that takes that list plus the profile name. It should call CreateFlexColumns(True) to get the two columns, size flxHosts.RowCount to the list count, put the name in txtReporName, and split each entry on vbTab into the two cells.

I am reusing the form rather than writing a separate grid so the preview looks like the existing host reports. Every entry needs its tab: an entry without one would fail on index 1, and the caller always builds the string with it. An empty list should give an empty grid that still shows the name. A test should pin down that a profile with CORP computers DC01 and FS01 gives two rows with CORP in column 0 and the server in column 1. Whether CreateFlexColumns(True) yields exactly these two columns still needs a look.